The daemon form for adjusting the top and bottom position of the front and back name-card images does not compile. The values from the spin boxes are assigned straight into the `Padding` fields, and the compiler rejects these assignments. This blocks building the daemon, which is also being made to run under Mono. The form should build again and behave as intended. Entered offsets should be saved per device serial number and used to redraw the card previews, with no change to what the user sees.

In the save path, the form compares `beforePaddingF` and `beforePaddingB` with the current spin-box values. When they differ, it copies the stored padding, sets Top and Bottom from the controls, and passes the result to `CommonSettings.SetFrontImagePosition` or `SetBackImagePosition` along with the device serial number. The two paint handlers build a fresh `Padding` the same way and hand it to `DrawNameCardImage`. The comparisons compile, because an int widens to the decimal `Value` (probably the standard `NumericUpDown.Value`). The assignments go the other way, and C# has no implicit conversion from decimal to int, so those lines are the build errors.

The smallest fix is an explicit `(int)` cast at each of the eight assignments. Changing how the settings store positions, or switching to a decimal-based padding type, would spread the change into `CommonSettings` and the drawing code for no gain, since offsets are whole pixels anyway. I leave the comparisons alone; they already work through widening.

Edge cases: the cast truncates toward zero, so if a spin box ever allows decimal places, fractions are silently dropped. A `Maximum` or `Minimum` outside the int range would make the cast throw an `OverflowException`. I still need to check `DecimalPlaces`, `Minimum` and `Maximum` in the designer to confirm neither case can happen. Alongside this, other files lose unused usings and gain a same-name process check for Mono's cross-process mutex gap. A test should confirm the project builds, and that setting front and back values saves matching integer Top and Bottom for the serial number. It should also check that the previews repaint with those offsets.